There is no place in the WMS where a return actually begins. The return editing view exists, but no entry point in the code gets a worker there. A worker at the returns desk should be able to scan a number and land in the right return. A return number should open that return. An order number or an invoice number should start a new, not-yet-saved return for that order's customer and company. A number that matches nothing should give a clear error. The warehouse's latest returns should also be listed so one can be opened by double click.

The returns repository can already load one return by its kRMRetoure through GetRetoure. It has no way to resolve a scanned number, though, and no way to list the warehouse's returns. So I need a lookup that tries in order. First it checks tRMRetoure by cRetoureNr, and a hit goes through GetRetoure so the full return is loaded the usual way. Failing that, it looks for an order by tBestellung.cBestellNr, or by tRechnung.cRechnungsNr through a left join on the order's invoice. That case fills a fresh Retoure with kBestellung, kKunde, kFirma and the order number, and nothing is inserted. The editing view can then save it later or not at all. If neither lookup matches, the method returns null so the view can show its error. If several orders match, I take the newest by kBestellung, which is probably the intended one.

I prefer one repository method over splitting the lookup across the view. The view stays simple: it passes the trimmed scanned code and either shows RetoureBearbeiten or an error message. The new list method returns the TOP 100 returns of the warehouse, newest by dErstellt first. The new view also needs its XAML, a view enum entry and the RetourenAuswahl model. How those get wired still needs a look.

The repository test runs against the fake connection, so it needs canned rows for three queries. The first is the retoure-number scalar for "R-5". The second is the GetRetoure query keyed by kRMRetoure. The third is the order/invoice query for "RE-66". The test should pin down three things. "R-5" yields return 5. "RE-66" yields a non-existing return whose order is 6, customer is 2 and order number is "AU-6". An unknown "X" yields null.